The console redirector in the Builder tool crashes with a NullReferenceException when something writes a null string or null object through Write or WriteLine. This is easy to trigger, for example with Console.WriteLine((string)null). Null should be handled the way the standard console does: print nothing, or just the line break, and carry on instead of failing the build output.

The TextWriter subclass overrides every Write and WriteLine overload. Apart from the format overloads, which call String.Format, they forward to OnConsoleWrite or OnConsoleWriteLine by calling value.ToString(). That is fine for value types like uint. For the object and string overloads, a null argument throws before anything reaches the event. The base TextWriter contract says null should write an empty string, so callers passing null have every right to expect that to work.

For the object overloads I'll use Convert.ToString(value), which returns an empty string for null and otherwise calls ToString. For the string overloads, ToString on a string is pointless anyway, so value ?? "" is the clearer fix. WriteLine(null) should still emit a line, just an empty one, so I keep routing through OnConsoleWriteLine. I'm leaving the format overloads alone because String.Format handles null args itself. The char[] overloads are worth a look too. A test should write null through Write(string), Write(object), WriteLine(string) and WriteLine(object). It should assert that there is no exception and that the handlers receive an empty string.